Merce&Magazzini has no working way to change or remove an item that is already stored. The user needs a Modifica Merce screen: find an item by its barcode, or by its internal code on Enter, see its data and VAT, change anything including its own codes, and save over that same item, with the new price also reaching what the sales documents read. An Elimina Merce screen should find an item the same way and, once confirmed, delete it with its stock movements. Both must work on the local database and on the MySQL server. Editing must not queue a label print.

Today ScriviMerce is a Sub built for the load forms. It reads the form's boxes (1 barcode, 2 internal code, 3–12 Campo1–Campo10, 26 the note, ComboBox2 the supplier) and finds the target row by looking up Merce for a non-empty CODBAR or CODINT matching boxes 1 and 2. With no match it inserts a new row and takes max(ID), otherwise it writes over the match. It then writes the Materiale row whose VAT the sales read, and at the end always queues the barcode into TabCodaCaricoCodBar with model, colour, sale price and line.

An edit screen wants the same write but breaks on two points. First, the target is found by code, so if the user changes the barcode or internal code of the item being edited, the lookup misses and a second item is inserted instead of the old one being updated. Second, every save queues a label, which a load should do but an edit should not.

I don't want a second copy of the Merce/Materiale writing for the edit form; the column list, the note splitting through DividiNote and the price parsing must stay in step. So ScriviMerce gets an optional IDMerce. When it is given the code lookup is skipped and the row with that ID is written; when it is Nothing the current behaviour stands: code lookup, then insert. It becomes a Function returning the ID, which costs the existing callers nothing. The label queueing moves out into its own small routine, and the load forms' merce() calls it right after ScriviMerce so loads still queue labels exactly as before. I still need to look for any other caller of ScriviMerce, zCaricoMerce probably among them, and make sure each one that loads goods also queues the label.

The edit form also needs the reverse: showing a stored item in the same boxes. I'll put that next to ScriviMerce as a routine that reads SELECT * FROM Merce by ID and fills TextBox1–12 from columns 1–12, TextBox26 from columns 13–16 joined, and ComboBox2 from column 17. That rests on Merce's column order being ID, CODBAR, CODINT, Campo1–Campo10, Nota1–Nota4, FornitoreNome on both Access and MySQL, which I still need to check in both schemas; reading by name would be sturdier if the order differs. The VAT goes into ComboBox4 from Materiale.IVAConsigliata, or empty when there is no Materiale row. Joining the four note parts back together should round-trip with DividiNote, but that is worth a look.

Edge cases: a code typed into the edit form that Merce does not hold should leave the shown item and its remembered ID alone, so the user can type a new barcode for it and save over the old row rather than create a new one. The form keeps the ID from the last successful search and passes it to ScriviMerce. Elimina Merce can reuse the same search and display, then delete the Movimenti, Materiale and Merce rows for that ID after a Yes. The MySQL variants only need to swap the connection.

Tests should pin down that finding 4006381333931 shows RB1, RB2140 and VAT 22. After changing the description to "RB2140 Nero" and the sale price to 150 and saving, the message should be "La merce è stata modificata.", and Merce joined to Materiale should read RB2140 Nero|RB1|150, with the second item, Astuccio|AS1|5, untouched and no new row. On both connections deletion should leave only item 2 with its one movement. The existing load tests should still see the label queued.